Reading cells from a sheet misbehaves at the edges. Asking for a cell or row past the sheet's size can throw an index error instead of logging a "cell is missing" message. Asking for cell or row zero or below isn't rejected, so it can quietly return another cell's text or colour. Number cells also read differently per machine: "1.5" parses wrong on systems whose locale uses a comma for decimals. Out-of-range requests should be handled gracefully, and numbers should read the same everywhere.

In GetString the flat index is startIndexes[sheetNo] + (row - 1) * cellMaxes[sheetNo] + cell - 1. The condition reads excelData.cellDatas[index] before comparing cell and row against cellMaxes and rowMaxes. A request past the last row of the last sheet therefore throws before the range checks can reject it. Neither GetString nor the colour getter checks for positions below 1. With cell 0 or row 0 the arithmetic lands in the previous row, or even the previous sheet, and returns that data as if it were valid. The diagnostic branch is also ordered badly: it tests for a null entry first, so once the range checks run first in the condition it would index out of bounds while trying to log.

My fix is to reorder the conditions so that `cell >= 1`, `row >= 1` and both upper bounds short-circuit before cellDatas is touched. The null check comes last. The logging branch gets the same order: cell range first, then row range, and only then the null entry. That way an index is read only once the position is known to be inside the sheet. The colour getter gets the same lower-bound guards. It has no null check, and I'm leaving that alone. Computing index before the checks is harmless, because it is only arithmetic and is never dereferenced until the bounds pass.

GetFloat calls float.Parse(data) with no culture, so the current thread culture decides the decimal separator. I'll pass CultureInfo.InvariantCulture so a period always parses as the decimal point.

Tests should cover cell 0, row 0, cell one past cellMaxes and row one past rowMaxes. Each should return null or the miss result without throwing, including on the last row of the last sheet. A valid position should still return its text and colour. GetFloat on "1.5" should return 1.5 while the current culture is one that uses a comma decimal separator.